In the part comparison table, sorting by release date only comes out right on a freshly generated list. After sorting by score, a date sort mixes the rows up instead of putting them back in release order. RAM (the third category) does not sort by date at all. The date sort should order rows by each part's own release date, whatever order the rows are in and whichever category is shown.

The release-date sort in PartTest fills sortByRelease[i] from ItemPrefs.GPUPrefabs[i] or CPUPrefabs[i]. Here i is the row's current position in ListItems, not the part's place in the catalogue. On a new list the two are the same. After a score sort has moved the rows, a moved row gets some other part's date, so the result is wrong. The switch also has no case for category 2, so RAM rows get no date. The current test hides this: it calls Open() and Generate() again before the date sort, so the order is always fresh.

I'll have each spawned row remember its catalogue index by setting its name to i when it is created, in all three category branches. The date sort then parses ListItems[i].name and looks up the prefab by that index. I'll also add a RAM case to the date sort. The test runs without a regenerate in between. It first checks that the score sort really changes the CPU order, then that a date sort brings back the catalogue order with ranks 1 to 7. It then does the same for RAM. That relies on the catalogue being stored in release order.